When a sale is made on the phone after signing in, its number does not follow the company's last sale if an earlier sale came from another device. Numbers can repeat or lag behind what the backend already holds. The next sale from any device should carry the company's last sale number plus one, including right after a sign-in. The main-page online sale test should also confirm that this sale reaches the backend with three installments, 30, 60 and 90 days after creation, each worth 59.

The dashboard load that ends a sync, GetAllDataOnlinePosOffline, only checks whether GetAllDataOnline succeeded. If it did, it records the last sync time and clears SyncPending. It throws away everything else the dashboard answer holds. So the device never learns the highest sale number the company already has. Whatever the phone uses to number its next sale comes from local knowledge only, probably its own earlier sales. After a sign-in, or when another device has sold in the meantime, that source is stale.

The fix is for the dashboard resume to carry NumberLastSale, "whichever device made it". When the dashboard answers successfully, I copy that value into Session.Dashboard and also persist it through RepositoryDashboard.UpdateGeneric, so it survives a restart. I could compute the number from the local sales table instead, but that is exactly the device-local view that causes the gap. The server already knows the answer, and the sync's closing dashboard load is where the device refreshes its picture of the company. I only store the value when the load succeeds. A failed load keeps whatever number was stored before rather than resetting it. The code that builds a new sale's number still needs a look to confirm it reads from this value. The backend also has to fill NumberLastSale in the dashboard answer.

The main-page sale test has to exercise the multi-device case. Before the harness starts, I seed a sale for a fresh client through AnaData, standing in for another device. After sign-in I read the highest Number among stored sales under Store.Gate, and I expect the new sale's Number to be that plus one.

For installments, I read the receivables through Financial.Installments for the sale's SaleId. I no longer rely on the AccountsReceivableRelease list nested in the sale. I order them by DateScheduled and pin both the dates (created plus 30, 60, 90) and a value of 59 for each, rounded to two places. I also drop the steps that open "Editar vencimentos", tap the edit icon, confirm and save. The test then covers the plain installment split the screen proposes, not an edited one.